When continuous testing starts a launch because a build has just begun, the launch does not wait on that build and ignores how it ends. If a project in that build fails, the tests still run against stale or missing binaries. The results and coverage they produce are misleading. Today only a launch that starts its own build is aborted when the build fails. A launch that follows a build someone else started should also be aborted if any project of that build fails, and it should still run normally when the build succeeds.

The launch creation path in ContinuousTestingHostProvider has one build-related check today. If myBuildNeeded is set and myBuildStarter.Build() returns false, it calls launch.Abort(). When myBuildNeeded is false, nothing ties the launch to any build. That case is the trigger-from-a-build situation: the build is already running on the solution builder when the launch is created. Whatever that build produces, the launch carries on and attaches the output updater and outdated-tests detector as usual. I also need to update the class summary so it describes both paths.

The fix belongs in BuildStarter, because it already owns the ISolutionBuilder. I'll give it a second entry point that looks at mySolutionBuilder.RunningRequest. For each project request in it, the new method subscribes to that project's State until the launch's lifetime ends. When a project reaches BuildRunState.Completed, it checks success and aborts the launch if that project failed. I considered reading p.Succeeded the way Build() does. That works when we made the request ourselves and waited for it, but for someone else's build, success per project is probably better answered by BuildRequestInfoGetter. I'll resolve that component from the solution in the constructor. Using launch.Lifetime for the subscriptions means they go away when the launch ends and never abort a launch that is already finished. The provider calls this only in the else branch when myBuildNeeded is false, so a launch that runs its own build never also watches an outer one.

Edge cases. RunningRequest.Value can be null, either because no build is running or because it already finished. In that case I'll iterate an empty list, and the launch behaves exactly as it does today. I'll copy the projects with ToList() first so the collection isn't enumerated while it changes. If several projects fail, Abort is called more than once. That should be harmless, but I still need to check that Abort tolerates repeated calls. Also, When may fire right away for projects that are already Completed, which is fine.

Tests should cover three cases. A launch triggered by a build in which a project fails should end aborted, with its tests reported as not run. A successful triggering build should let the tests run. A launch with no build running should run unchanged. The existing path, where our own failed build aborts the launch, has to keep passing.